The project is moving to a newer Autofac release, and the registration modules no longer compile against it. The presenter and data registrations still use the old-style calls and the old singleton scoping. Registrations that once shared one instance, or once relied on the old default lifetime, must keep behaving the same way after the move. The Taobao and Alibaba shop presenters must also stay resolvable by their shop-type name. The goal is a clean build on the new library, with no change in which objects are shared across the application.

This module registers every data class (BaseData, ProductData, ShopData, ConfigData, SysData, RenrafenData, UpgradeToolDb) and every presenter against its interface. It uses `builder.Register<T>().As<I>()`. Some registrations end in `.SingletonScoped()` and the rest take the container default. The two shop presenters are also registered under `IPre.IShopPresenter` plus their own interface, and tagged with `.Named(...)` using the string of a `ShopPresenterTypeEnum` value. That call shape comes from the older Autofac API. The newer library has no `Register<T>()` overload for this, has no `SingletonScoped()`, and wants a service type on `Named`. So this file fails to build once the package is upgraded.

Moving to `RegisterType<T>()` is the plain mechanical part. Lifetimes need more care. As I understand the older library, a registration with no scope call was already container-wide singleton. The newer library defaults to instance-per-dependency. If I only rename the calls, every unscoped registration here would quietly start producing a fresh object on each resolve. That includes LoginPresenter, StartPagePresenter, ShopSetPresenter, the Select* presenters and the data classes. Presenters here probably hold view state and event wiring, so that would change behaviour in ways that are hard to spot. I'll therefore put `.SingleInstance()` on every registration. The ones that said `SingletonScoped()` map directly. The rest keep what I believe was their implicit lifetime. Per-dependency would be the newer idiom, but I'm not switching to it now. That would be a behaviour change in its own right and needs its own review of each presenter.

For the shop presenters, `Named(string)` becomes `Named<object>(name)`. I keep the `ShopPresenterTypeEnum` strings unchanged, so the keys stay the same. The catch is that a keyed registration in the new API is tied to its service type. Any code that resolves these presenters by name now has to ask for `object` under that key and cast, or the lookup fails at runtime rather than at compile time. I still need to find where the name-based lookup happens and confirm it matches. Both shop presenters also register as `IShopPresenter`. An unkeyed resolve of that interface gets whichever registration the container treats as the default, so I should check that nobody depends on that.

The same conversion has to happen in every other registration module. That covers the service module, the view-entity module, and the CyvoRix SPGL and RankingSearch modules with their dao, service and presenter registrations. Each one follows the same pattern: `RegisterType`, explicit `SingleInstance()`, and `using Autofac` instead of `using Autofac.Builder` where the old namespace was imported. This file's usings probably need the same fix. The container build and resolve calls elsewhere in the project also need a look, since they belong to the same API change.

There are a few edge cases. The view entities become shared instances as well, which is right only if they really were singletons before. That's worth checking where they are resolved. Services like AssemblyLoaderService and ToolBaseDataService appear more than once in the service module. Duplicate registrations are harmless, but the last one wins as the default, so all copies should carry the same lifetime. Making everything single-instance also means constructor dependencies are captured for the container's lifetime. That matches the old singletons and is fine.

A test should build the container from all registration modules and resolve each interface twice, asserting the same reference comes back. It should resolve both shop presenters by their enum names as `object` and check the concrete type. It should also resolve `IShopTaobaoPresenter` and `IShopAlibabaPresenter` directly and assert each matches the corresponding named instance.